The bookmark menu code is hard to maintain. One derived screen detects bookmark entries by comparing against the literal "Bookmark" instead of the shared label, so the two could silently drift apart. The selection handler also has a vague name. Clean this up so the label lives in one place and the handler's purpose is clear, with no change in behavior.

BookmarksScreen keeps the entry label in a private const, bookmarkText. Code in another screen that trims bookmarks off the end of MenuEntries compares each entry's Text with the hard-coded "Bookmark". Its loop first removes one entry unconditionally and then removes trailing entries while the text matches. If someone renames the label in BookmarksScreen, that loop stops matching and leaves stale bookmark entries behind. The fix is to make bookmarkText protected, like loadingString already is, so the subclass can use the same constant. I'm not making it public or moving it into a shared static class, because only derived screens need it. The other screen probably derives from BookmarksScreen, but I should confirm that before relying on protected access.

While I'm here I'm renaming DoBookmarkStuff to OnSelectBookmark, which matches the event-handler naming style. Both AddMenuEntry calls need the new name: the resolved-page entries and the "loading..." placeholders. I'm also dropping the redundant parentheses in page.ToString(). A test should check that removing bookmarks clears every trailing bookmark entry and stops at the first entry with different text.